The legend's right-click menu offers "Legend Settings..." and "Hide", but neither does anything: both handlers are empty. Choosing "Hide" should hide the legend. Choosing "Legend Settings..." should open a small control just below the legend that lets the user switch it to a horizontal layout. Right now users see menu items that do nothing.

Today the legend builds its right-click menu in the constructor. The menu is a screen child that sits over the plot and is hidden until needed. The menu items call HideLegend and DisplayUIControl, and both are empty. For Hide, I want the same shape the rest of the class uses, so I'll set IsVisible to false inside DoAtSync and leave the menu item wiring alone. For settings, I'll follow the menu's own pattern and not open a separate window. That means a hidden ScreenStage holding a bordered canvas with a "Horizontal" check box, placed off screen at first. DisplayUIControl then syncs the box from IsHorizontal and places it at the legend's location minus the viz-only window origin, plus the legend's height. It flips visibility, so a second call closes it. WasAddedToSync already re-hides the menu under the lock, and it has to re-hide the settings too, or a stale panel could come back in a new sync.

The existing B16 test checks the menu's position. I'll extend it. It should click "Legend Settings...", click the check box, and then assert that IsHorizontal is true. Next it should right-click the legend again, click Hide, and assert that the legend is no longer visible.